When a banner is requested again before the previous request has answered, the earlier ad keeps responding after it has been replaced, so a failure can be reported more than once. Only the newest banner request should ever answer.

AdControllerNative subscribes to DeviceChange.OnOrientationChange and registers a back-key delegate under its key, but it has no OnDestroy. A destroyed instance therefore stays reachable through that event and through BackKeyManager. It keeps reacting to rotations and back presses, and it probably keeps the stale request alive. I will add an OnDestroy that unsubscribes DeviceChangeOnOnOrientationChange and calls BackKeyManager.Init.RescindDelegate(key), so teardown is tied to Unity's destroy lifecycle. The other option is a "superseded" flag checked in every handler, which is easy to miss in one place and still leaves dead objects subscribed. The ad-manager side still needs a look, to make sure a second LoadLevelCheck(true) really destroys the pending banner before it starts a new one.

For the test, I extend the back-key and ads test. It calls ADController.Init.LoadLevelCheck(true) twice in a row and then runs "wait 1". It then asserts that the log holds exactly one line containing "AdManager banner load failed.", which shows the replaced banner no longer answers.